When I open the tower menu for one tower, close it and then open it for another, the menu keeps listening to the first tower's health changes. It should follow only the tower it currently shows. Otherwise stale updates can come from a tower the player no longer has selected.

When the menu becomes active, it subscribes to the money and upgrade events from CommonEvents. It then writes the `_activeHandlers` backing field directly and sets it to false. The inactive branch sets the field to true. So the flag is inverted, and because the property is bypassed, the tower event subscriptions are never moved or released. `onHealthChanged` on the first tower keeps a TowerMenu handler after the menu closes. When Init later calls SetTower for the second tower, it probably moves or rebinds based on that wrong flag. I'll route both branches through the `ActiveHandlers` property instead: true on activation, false on deactivation. The setter should then bind and unbind the current tower's events, and SetTower can move them to a new tower. Patching the field writes alone would leave the bindings untouched. I still need to check that the setter is idempotent when the value doesn't change.

The test builds a rifleman at the first place and a second one at TowerPlace2. It renames the second tower so it can be tapped by name. It reads the private `onHealthChanged` delegate through reflection and counts the invocations whose target is a TowerMenu. After tapping the first tower, the count should be exactly 1. After tapping Ground and then the second tower, the first tower should have 0 and the second should have 1. Exactly one also rules out duplicate subscriptions.